Pages across the app set dimmed and full opacity on controls with hard-coded numbers, sometimes written as 1 and sometimes as 1.0, and 0.3 for dimmed. The enabled and disabled look should come from one shared definition. Then the UI stays consistent and can be tuned in a single place.

In this page, the block that depends on MainWindow.IsEnable_LED_Control sets Apply_Button_Grid and button_Light_Effect_Discard to opacity 1.0 when LED control is enabled. In the else branch it sets Apply_Button_Grid to 0.3. The same 1/1.0 and 0.3 pairs are repeated in the LED-count page, the system-settings update flow, and the profile comboboxes. Changing the dimmed look means finding every literal, and a missed one leaves that control looking different from the rest. Since MainWindow is already the shared reference these pages use for state, I am giving it two constants, OPACITY_ENABLE_UI and OPACITY_DISABLE_UI, and swapping the literals for them. I prefer that to a helper that sets IsEnabled and Opacity together, because some sites set opacity without touching IsEnabled, such as the labels.

The behaviour must not change. The constants have to hold exactly 1.0 and 0.3. The else branch still leaves the discard button alone and still makes Apply_Button_Grid visible. Every opacity literal in the pages not covered here still needs a look so none is missed. A test would check that toggling IsEnable_LED_Control gives opacities equal to the two constants.